This MultiblendOptimizer partial's using block carries namespace imports it no longer needs, left over from the move to the Bestmix namespaces. That is noise and invites dependency warnings. The goal is a minimal import list that builds exactly as before, so the whole optimizer compiles cleanly under Bestmix.

This file already sits in Bestmix.Business.Helpers.Multiblend and imports no Jaldatia namespaces. Yet it still pulls in Helpers.Solver, Selectors.Solver, Domain.Enum, the FormulaProject view models, FormulaProjects.Multiblend, Dtos.FormulaProject, Dtos.ShipmentRequestInput and Domain.Settings. The other partials of MultiblendOptimizer are being moved from Jaldatia to Bestmix, and one of them is trimmed at the same time, so I want this part to match: keep only the usings the code actually references. What stays is the System ones, Norrorel.Framework.Core, Domain.Blobs, DomainObjectInterfaces, Dtos.Multiblend, Dtos.Solver, Optimization.Solvers and Business.Solver.

The risk is dropping a namespace that some type in the file still resolves through. Extension methods and enum members are the main worry, since they fail late and without an obvious name to search for. So the check that counts is a clean compile of this file together with the other partials. No behaviour changes, so no new test is needed beyond the existing optimizer tests still passing.